The stat report content updater refuses edits too early: it treats a report as already sent once its status reaches FormingOrSent. The "already sent" guard should trip only from Sent onward, matching how other stat-report checks now define "sent," so reports still being formed can be updated.

Right now the updater looks up the DC in the session and throws "has already been sent" when its StatReportDCStatus is at or past FormingOrSent. That relies on enum ordering. The shared helper that decides whether a stat report counts as sent now compares against StatReportDCStatus.Sent, and the transport and view-descriptor checks are being moved to named milestones like Sent, Delivered and ProtocolSuccess. So this guard should use the same threshold, not a separate, earlier one. I change both the comparison and its comment to Sent. I keep the ordering-based >= check instead of listing statuses, because that is how the neighbouring updaters are written.

The guard still depends on the numeric order of StatReportDCStatus. I should probably confirm that Sent sits where every later value really means "sent." A test should pin down that a DC just below Sent can still be updated, and that one at Sent, or any later status, throws the client exception.